Motherboard classes reach the shared MOTHERBOARD_VARIABLE state in many inconsistent ways: through this, through _MotherBoard, through MB, through MB.Mainboard_Variable, or through the full CommandCenter.Global_Variable path. Some files also carry using directives they do not need. The goal is one uniform way of referring to the shared motherboard variables across the board classes, with no change in behaviour.

In this AM4 board class, the constructor builds read_INI from this.MOTHERBOARD_VARIABLE.strWindir plus the MSICTL.cfg path. getVol checks this.MOTHERBOARD_VARIABLE.bSupportRaven before it queries the BIOS. Other board classes name the same member through different paths. The MS7A38_1 class uses CommandCenter.Global_Variable, MS7996_1 uses _MotherBoard, the Z390 class uses MB.Mainboard_Variable, and another AM4 class uses MB. The mixed spellings make it unclear whether the names all point to the same object. They also tie each file to a namespace layout that other work may move. I will write the bare MOTHERBOARD_VARIABLE in every board class so that each file resolves it the same way.

The bare name has to resolve to the same member that the qualified forms reach today. I will check that for each class: it could come from the base class or from a using directive, and the shared definition probably changes in files I have not updated yet. In this file I will also drop the CommandCenter.VersionUpdate and CommandCenterMB using directives, and first confirm that nothing else in the file depends on them. Nothing should change at runtime. A test should pin down that strWindir, bSupportRaven and CPU_Real_Name read the same values as before, and that the INI path stays the same.